The internal coordinate struct and the shape-buffer helper sit loose in the flat internal namespace, next to unrelated utilities. Now that the public geometry API is gaining a 3D coordinate value type beside Coordinate2D, a bare internal type named Coordinate is easy to confuse with the public ones and hard to find. The geometry-only internals should move into their own geometry-specific internal namespace, and every builder and geometry type that uses them should be updated to match. Polygon, polyline, envelope and geometry-bag construction must behave exactly as before.

In this polygon-building code, the envelope constructor makes the two off-diagonal corners as Internal.Coordinate values. The (XMin, YMax) corner and the (XMax, YMin) corner both take zOfUR. It then builds a five-point ring: min corner, upper-left, max corner, the corner named upperRight, and the min corner again. The static factories for the empty, envelope, multipoint, coordinate and MapPoint cases all call Internal.ShapeBufferHelper and pass true to get the polygon form. All of these refer to the types with a partly qualified Internal prefix. Inside namespace ArcGIS.Core.Geometry, that prefix probably resolves to the shared internal namespace.

The need is organisational, not a bug. Coordinate and ShapeBufferHelper are geometry internals that share a namespace with general helpers such as Utilities. That matters more now that a public Coordinate3D is being added next to Coordinate2D. I want the geometry internals under Internal.Geometry, so a reader can tell at a glance which Coordinate a line means.

I could add a using directive or an alias at the top of each file and shorten the call sites. But the existing code always writes out the qualified Internal prefix, and I want to keep that habit. Changing Internal.Coordinate to Internal.Geometry.Coordinate, and Internal.ShapeBufferHelper to Internal.Geometry.ShapeBufferHelper, keeps the origin of each type visible and avoids a new alias. Internal.Utilities, used for CheckForEqualSpatialReferences and IsLineSegment, is not geometry-specific. It stays where it is. I need to check that no ArcGIS.Core.Geometry.Internal namespace exists, because one would capture the Internal prefix before the outer one is reached.

This is purely a rename, so behaviour must not drift. The polygon factories keep passing true to the helper, and the polyline ones keep passing false. The envelope case stays marked known simple, and the empty, multipoint and coordinate cases stay not known simple. The ring order and the rule that only the two built corners get zOfUR also stay. The spatial reference rules stay as well: the envelope's own reference in the constructor, the fallback to CheckForEqualSpatialReferences for MapPoints, and a null reference passing through for coordinate input. None of that logic changes, only the names around it.

Every reference has to move in the same change, or the build breaks. That covers the polyline builder's factories and its spiral code, which uses an Internal.Coordinate out value. It also covers the envelope's managed _minCoord and _maxCoord fields and CreateEnvelope, the geometry bag's empty-buffer factory, and the multipart builder's ConstructMultipartBuilder, ConstructPart and the explicit MapPoint cast in the point-collecting loop. The declarations of Coordinate and ShapeBufferHelper have to move too. Any interop signatures or other files that name them probably need the same change, and I'll search the whole project for the old qualified names.

A clean compile is most of the test. I still want the existing builder tests to pin behaviour. An envelope with Z gives a closed five-point ring with the built corners at the envelope's mid Z where the code uses that fallback. Envelope-built polygons report known simple, while coordinate-built ones do not. Empty polygon and polyline builders still produce their own empty forms. A null coordinate or point collection still throws ArgumentNullException.